The test helper that stands in for the game's missing UI prefabs only exists as a disposable object, one per test, and disposing it throws away every prefab it handed out. So there is no way to give a prefab that should stay for the whole run, for example from shared setup, without it vanishing after the first test. The helper should still let a test give prefabs that go when the test ends, along with the ticker, pop-ups and message boxes it left, but it should also offer prefabs that stay.

Right now PanelAssets is an IDisposable instance class. Every call to Prefab records the path in m_kGiven, and Dispose closes the message boxes if GiveMessageBoxes was called, destroys what LeftOver collected, and then, for each recorded path, loads the blank object again, calls Resources.UnloadAsset and DestroyImmediate on it. Give, Prefab, GiveTicker and Ticker are instance methods. Shelf, Part, Messages and CloseMessages are already static and do not depend on any one test.

The cause of the problem is that recording what was given and building the prefab happen in the same call. Anything that goes through Prefab gets tracked by whichever instance made the call and is dropped when that instance is disposed. Code that wants a prefab to live for the whole run, such as a shared fixture, has no way to build one without picking up that bookkeeping. The building part itself (the shelf, the component, the filled fields) has no per-test state at all.

So I am splitting the class. PanelAssets becomes a static class that only builds: Give, Prefab and the part-filling helpers, plus a static Drop that does what the loop in Dispose did for a single path. A prefab given through it stays. A new disposable GivenAssets holds everything the tests tracked: m_kGiven, m_kLeftOver, the message-box flag, GiveMessageBoxes, GiveTicker, Ticker and Dispose. Its Give records the path through its own Prefab and then calls PanelAssets.Give. That second load returns the same cached object, so calling Prefab twice costs nothing. The other option the code suggests is a flag on the existing instance to skip dropping. That would still force shared setup to build and hold a disposable it never disposes, and the two ownership rules would stay mixed in one type. The split is clearer.

I have to watch an edge case. GivenAssets.Prefab records any path it is asked for, so if a test gives the same path through its GivenAssets that the run already gave for good, disposing the test drops that prefab too. Where the shared code and the tests overlap needs a look. GiveTicker keeps its rule that a ticker UIManager made earlier from a blank object is destroyed, so the next notice builds it again from the real prefab. Dispose calls PanelAssets.CloseMessages only when message boxes were given, as before.

Six test classes hold a PanelAssets field created with new: ChatTests, MailTests, FriendTests, NoticeTests, PlayerTests and RemotePlayerTests. They switch to GivenAssets. Their calls to Give, GiveMessageBoxes, GiveTicker, Ticker and LeftOver keep the same names and signatures, so nothing else in them should need to change. Any static use of Messages or Part still goes through PanelAssets. I should search for other users of the instance methods before building. The doc comments move with the code: the class summary on PanelAssets now says which prefabs stay, and the cleanup story moves to GivenAssets.

A test should pin down the following. A prefab given through PanelAssets is still the same object with its component after a GivenAssets has been disposed. A path given through GivenAssets loads as a fresh blank object, without the component, after Dispose. Message boxes given that way leave Messages empty after disposal. A ticker picked up through Ticker no longer exists after disposal. The existing chat, mail, friend, notice and player tests passing unchanged apart from the field type is the main check that per-test cleanup still works.